The private OnDtmSpecificEventOccured handler in the function-management manager takes a DTM system tag that it never seems to use. Its only visible caller passes Env.DtmSystemTag just to satisfy the signature. The signature should describe only what the handler actually needs, so it doesn't suggest it routes by system tag.

OnDtmSpecificEventOccured takes a Guid dtmSystemTag and an FdtList of DtmEventMessage. Its documented job is to look for a DtmFunctionInitializeEventMessage and append a private-dialog-enabled message to the caller's list, so the caller sees the change. The caller I know of wraps a single message in a new FdtList and passes Env.DtmSystemTag together with it. The tag probably plays no part in that logic, so the parameter misleads readers into thinking the handler filters or routes by system tag.

I'll remove the Guid parameter and update the call to pass only the messages list. Because the method is private, any other callers can only be in this class. Before dropping the parameter, I need to find them all and confirm the method body never reads dtmSystemTag. A test should check that an initialize event still gets the extra private-dialog message appended to the same list instance, and that a list without that event is left alone.